Buying a ship or fitting a module on an island still runs through the generic confirm dialog. Each offer appears as a line of text with "confirm purchase" and "next offer", and the player steps through them one by one. They cannot see the offers side by side, compare a ship's stats with their current ship, see a module's cost before committing, or see the wear on their own ship's slots. I want real shop windows for the ship store and the ship workshop, usable with gamepad or mouse, with a way to back out. The landmark tests should check the new behaviour.

Today `OpenShipStore` builds one string per ship and hands the list to `OfferInTurn`. That method shows each string in `ModalMenu.currentMenu` with "confirm_purchase" and "next_offer" buttons and recurses to the next index on decline. The workshop uses the same one-at-a-time dialog, and the landmark tests lean on it. `Press(1)` skips an offer, `Press(0)` takes it, one test asserts the dialog message is "install_module", and the Ora workshop test presses "next" nine times until the modal goes inactive. The flow is serial, so nothing can show the whole list, per-ship stats, or cost hints.

I'm replacing it with two `GamepadMultiRowMenu` windows on `LocalMapScene`, `shipStoreMenu` and `shipUpgradeMenu`. Each slides in over an overlay that is the menu's parent, through `MenuManager.OpenWithOverlay`, and entries are pooled from prefabs. I could keep the modal and enrich its text, but that still can't put stats side by side or show slot wear. The menu component already handles gamepad navigation and pointer input, so building on it gets both. Pressing a store entry closes the window first and buys in the close callback, so the purchase lands after the slide-out.

The tests have to stop using `ModalMenu` entirely. For the ship store, I assert that the second entry's `ShipStatsDisplay.goldCost` shows the listed ship's price. Then I let the window finish sliding in, send "Horizontal" then "Submit", and keep the existing checks that the player now owns a different ship and gets the trade-in gold. For the workshop, the first module should be selected once the screen is in place, so I wait 30 frames before anything else. I then assert that the `ResourceCostHint` header reads "addon_boiler", submit, and check that the boiler sits in slot 1. I also check that the matching `ExistingPartButton` in `shipSlotContainer` has a full wear bar, which pins the slot display to the ship's data.

The affordability test currently reopens the workshop for every attempt and walks to the offer with repeated `Press(1)`. With a list, I open the screen once and click an entry by index. That probably depends on the window staying open after a refused purchase, since the toast is read straight after the click. That behaviour is worth holding to, so the test is written that way.

For clicking I add a small `Click` helper that fetches the `MultirowMenuButton` at (x, 0) and calls `OnPointerEnter` before `OnPointerClick`, as a real mouse does. Enter moves the selection, so an implementation that acted on the previously selected entry instead of the clicked one would fail.

The Ora workshop test turns into a check on the list itself. The first row's entries carry `UpgradePartButton.upgrade_key` values, and I expect ten distinct keys: nine modules, then the way back. The test expects the last key to be `SHIP_ADDON.CONTROL`, and clicking that entry at index 9 must deactivate the overlay. The scene builder also needs the new prefabs, slot container, close button and module sprites wired in so these references exist at test time. Every test still ends by asserting that `EngineHost.LastException` is null.